The local variable that saves the caller's loadOrReset value is named inconsistently. It is called temp in updateFormParametersFromDevice and tempFileLoadVariable in the file-load routine. Both names hide what is being saved and restored. Give both one descriptive name so the save-and-restore pattern is easy to recognise. Behaviour must not change.

Two methods share the same pattern. Each copies loadOrReset into a local and forces the flag to true so that handlers fired by form updates, such as changing the MineControl SelectedIndex, skip initializeParameters(). Each then restores the saved value before it leaves. In updateFormParametersFromDevice the copy is just temp, so at the restore near the end of a long method the reader has to scroll back to learn what it holds. In the file-load method it is tempFileLoadVariable, which suggests it is tied to files rather than to the flag. I am naming both tempLoadOrReset. I am not pulling out a helper or a try/finally wrapper, because the goal here is readability with no change in behaviour.

In the file-load method, every early-return path restores the flag and must use the new name. These are the error branches after displayMessage and MessageBox calls, plus the final restore. Any restore I miss there will fail to compile, so the compiler catches it. In updateFormParametersFromDevice, the declaration and the final restore are the only two places to change. Since nothing functional changes, a test only needs to confirm that loadOrReset keeps the caller's value after a device update, after a successful file load, and after a rejected file load.